Several scheduling and utility helpers misbehave today. HTTPS requests accept any server certificate, even one that fails validation. Trigger with a maxDelay can push a run later than MinPeriod alone would. RepeatedlyWhile keeps a destroyed behaviour subscribed and still asks it to start coroutines. A dispatcher handler that unsubscribes while its event fires can make other handlers get skipped. The promise-returning ThenEnqueueAndAwait forms never settle when the source rejects or the task throws. Each of these should be fixed and covered by tests so the behaviour stays put.

This is a batch of small fixes, and the scheduling tests have to pin each one. The plainest case is HttpUtil. Its static constructor adds a ServerCertificateValidationCallback that returns true unconditionally. I want the callback to return true only when errors equals SslPolicyErrors.None, so only certificates that validate against the installed roots are accepted. The test needs a server that presents a certificate which cannot validate. I can build one locally: a TcpListener on the loopback address with port 0, and a self-signed "CN=localhost" certificate made with CertificateRequest over an RSA key, valid from a day ago to a day ahead. A background thread accepts one client, wraps it in an SslStream, authenticates as server, reads the headers and writes a 200 response. The whole server body sits in a catch-all, because with the fix the handshake is expected to fail there. The client side then asserts that ExecuteAsync against https://localhost on that port throws WebException. This needs the System.Net.Security and cryptography usings.

LimitedFrequencyOperation computes minExecutionTime as ExecutionTime plus maxDelay, or plus MinPeriod when no maxDelay is given. So maxDelay replaces the spacing rather than limiting it, and a large maxDelay delays the run. The intent is that maxDelay caps the wait. The earliest time becomes the smaller of ExecutionTime plus MinPeriod and now plus maxDelay. I'm extending the existing test. After the run that lands exactly MinPeriod after the previous one, I step 0.25 and call Trigger(5f). It must return 4.5, the MinPeriod schedule, and not something stretched by the 5.

RepeatedlyWhile subscribes through NowAndWhenChanged and never lets go. After the behaviour is destroyed, every change to the value still reaches the listener, which calls Repeatedly on a dead object whenever the value turns true. I'll keep a reference to the listener. When it sees that obj compares false, it removes itself from WhenChanged. The edge is timing: unsubscribing happens on the next change after destruction, not at the moment of destruction. The test enables, runs two steps, disables, and runs two more, expecting three runs. It then destroys the runner, steps once, sets the value back to true and runs again. The count must stay at three and enabled.HasListeners must be false. I still need to check that HasListeners exists on MutableValue.

For the dispatcher, a handler that calls Unsubscribe on its own subscriber during Fire must not cause a later handler to be skipped. That probably means Fire iterates over a copy of the handler list, but the dispatcher code still needs a look. The test subscribes c with a self-unsubscribing handler, re-subscribes a, unsubscribes b, and fires "tick" with 4. The seen list must end with "a4".

The promise-returning ThenEnqueueAndAwait overloads stay pending when the source rejects or the task throws. The fix there also still needs a look, but the test is clear. A rejected source must surface a TimeoutException. A task that throws IOException must surface that. A resolved chain of 2 times 3 must still give 6, all after one engine step.

Alongside these, JSONUtils.EscapeForJson should escape form feed, and that utilities test expectation changes to match. The coroutine-to-promise helper in AsyncUtil should reject, not throw, when the last yielded value cannot be cast to T.